The test helper claims to start the game fresh for each test, and it does use a new data folder. The game's static state, however, carries over from whatever test ran before, so tests can pass or fail depending on their order. Every test should start from the static state a newly launched process would have.

Right now FirstStart resets EngineLoop, points the game at a new temp directory, sets GAME_DEVICE, boots and runs. Any static field in the game assembly keeps the value an earlier test left in it. Caches, singletons and "already initialized" flags are probably among them. The boot then runs against stale state, which is not what a real first start sees. I could hunt down each static and add a Reset method next to it, the way EngineLoop.Reset works. But that is fragile, because every new static would need remembering. So I'm going to reflect over the assembly that contains MainMenuUI and handle every type there.

For each non-generic-open type, I'll set every declared static field that is neither const nor readonly to its default. Value types get Activator.CreateInstance and reference types get null. Then I'll invoke the type initializer so the field initializers run again. I skip readonly fields because writing them through reflection is unreliable. Open generic types can't have their fields set at all, so they get skipped too. I still need to check that no type initializer has side effects that fail on a second run. A good test runs two first starts back to back and checks that the second behaves identically to the first.